The interop structs in this module have placeholder names that hide which native C++ types they wrap. The 28-byte vector elements are called RecordNode, though they are copied and destroyed as std::string objects. The CString wrapper is called Handle, the sync object SyncHandle, and the regular-expression object InstructionList. Anyone matching this code against the native headers, or casting a buffer to call IsPhoneNumberValid, has to guess the mapping. I want each struct named after the native type it stands for, with no change in layout or behaviour, so signatures read the same as the C++ they mirror.

Today the record-vector helpers all work in terms of std.RecordNode. AllocateRecords, DestroyRecordRange, the vector destructor, MoveRecordsForward and MoveRecordsBackward, the assignment routine and ConstructRecord all step through raw memory in 28-byte strides. They read begin, end and capacity end at offsets 12, 16 and 20 of the vector, and the allocator at offset 8. RecordNode's own CopyFrom calls ConstructStdString and its Destroy calls DestroyElement, so the element is a std::string and not a node of any kind. The allocator, NodeAllocator, gets its name from that same wrong idea. GetRecordRange and GetRecordRangeEnd return an IteratorPair, which is really a checked iterator over the vector.

The problem is naming, not behaviour. ATL.Handle is built by ConstructStringHandle and torn down by DestroyStringHandle, and it is the CString inside CApplicationException. SyncHandle is destroyed through DestroySyncObject. CopyInstructions takes InstructionList.INSTRUCTION pointers, but the outer struct is the regular expression that owns the instruction array. Each vague name makes a reader re-derive the native type from its helper calls, and several of the names suggest something the type is not.

I will rename the types to match the native classes. RecordNode becomes std.basic_string, Handle becomes ATL.CStringT, SyncHandle becomes CSyncObject, and InstructionList becomes ATL.CAtlRegExp, with its nested INSTRUCTION moving with it. The allocator and iterator have no single native name that reads well here, so I will tie them to the vector instead: RecordAllocator and RecordIterator. I am deliberately keeping the function names as they are, including AllocateRecordNodes, DestroyElement, MoveRecordsForward and the rest. Renaming those as well would spread into every caller for little gain. Putting explanatory comments on the old names would be the cheaper option, but the types appear in every signature, and comments next to a misleading type name go stale. The names themselves should carry the meaning.

Nothing about layout moves. The stride stays 28, the offsets stay 8, 12, 16 and 20, and the pointer arithmetic is unchanged. The only change is the type named in each cast. The one thing I have to watch is that every cast in the long assignment routine gets renamed. That covers the destroy loops, the CopyConstructStrings calls and the forward-move branch, so the function does not end up half on the old type and half on the new one. Because the old names disappear entirely, the compiler will flag any use I miss rather than let it through silently.

Other places change along with this file. AllocateRecordNodes has to return std.basic_string and take RecordAllocator. DestroyApplicationException casts to ATL.CStringT. FreeInstructionBuffer takes ATL.CAtlRegExp. IsPhoneNumberValid takes ATL.CStringT, so the example that calls it must cast its slot to that type. The ATL struct declarations and the std vector declarations need their names and summaries updated. The SQLite helpers cast to a string-root type rather than SqliteSettings, and that rename belongs to the same sweep. The remaining project files probably still need a search for any leftover old names.

The main check is that everything compiles with no stray reference to the old names. Beyond that, a test should run the vector paths end to end and get the same results as before. That means allocating, assigning a vector, both when the target has enough capacity and when it has to reallocate, erasing so that records move forward, and destroying. It should also call IsPhoneNumberValid through the example's cast and confirm that both valid and invalid numbers still give the same answers.